Key handling in the hotkey service does not read its state consistently. The double-press Standard hotkey and its pending Ctrl+C timestamp are checked outside the lock that guards the hotkey table, while the other hotkeys are read under it, so a settings change on another thread can be half-seen during a key press. Also, while Standard is enabled, pressing Ctrl+C always arms it and stops there, so another hotkey bound to Ctrl+C can never fire. Key presses should see one consistent table, and Ctrl+C should still reach other hotkeys.

Right now KeyDown fetches the Standard entry through GetEntry and then checks it, and reads and writes _lastCopy, all outside any lock. Only after that does it take the lock on _table, copy the non-Standard entries into an array, and match against the copy. So one key press can see a Standard entry from before a settings update and the other entries from after it, and _lastCopy is changed without any guard. There is a second problem too. When Standard is enabled and the press is Ctrl+C, the method sets _lastCopy and returns false at once, so no other hotkey is ever checked for that press.

I will make one pass over _table inside a single lock. Entries that are disabled or have a null Key are skipped. Ordinary entries fire when both key and modifiers match. The Standard entry keeps its double-press rule: within _doublePressDelayMs of the last Ctrl+C, a match clears _lastCopy and fires. A Ctrl+C press only records the time and the loop goes on, so a later entry bound to Ctrl+C can still fire. Fire now runs while the lock is held. The lock can be taken again on the same thread, but I still need to check that Fire does nothing slow and does not wait on another thread that wants the table.

The matching order now follows how _table enumerates. Before, Standard was always checked first. That matters if Standard's second combination is the same as another hotkey's combination, or if another hotkey is bound to Ctrl+C and comes before Standard, since its match returns before _lastCopy is set, and I should check whether that can happen. Tests should cover these cases. A second press inside the delay fires Standard once, and a third press does not. A press after the delay does not fire. Disabled entries and entries with no key never fire. A Ctrl+C-bound hotkey fires while Standard is enabled.